Stepping through a battle replay in the admin replay tool crashes with an out-of-range error when it reaches the last action. Some log entries also have no snapshot to compare, such as InitRoom and the last entry. Replays should play through to the end without crashing, so that every recorded battle can be inspected.

The step routine executes the action at position _actionCounter in _currentRoom.Logs. It then calls DebugInfo with the key at _actionCounter + 1, and only after that checks whether the counter has reached Logs.Keys.Count. On the final action, ElementAt(_actionCounter + 1) runs one past the end and throws before the end-of-replay branch is reached. DebugInfo also indexes _replayDatasLeft and _replayDatasRight by key without any check. Keys with no stored snapshot, such as InitRoom and the last entry, therefore throw a KeyNotFoundException.

The fix is to use ElementAtOrDefault, which yields null past the end, and to have DebugInfo return early when the key is null or missing from _replayDatasLeft. I could instead reorder the end check before the debug call. That would not cover the missing-snapshot keys, though, so the guard inside DebugInfo handles both cases in one place. The guard only checks the left dictionary. I am assuming the right one is filled for the same keys, and that still needs a look. A test should replay a recorded log to completion and assert that no exception is thrown and that the end-of-replay branch runs.